Dates of daily and longer bars show up wrong in several places: the signals grid exit date, the monthly strike-rate report, the BSE trading date label, the study date range, and CSV export. These bars store day numbers, but they get read as seconds. Every view should show the right date for the chart period.

Right now most callers turn a bar's int date into a DateTime with ToDateTime, which counts seconds from 1980. For daily, weekly, quarterly, monthly, H and yearly periods the EOD server sends OLE day numbers, and the chart reads them that way. So those values land on the first day of 1980. One loop in the signals grid already handles this inline: it checks "DWQMHY".IndexOf(ChartPeriod) and calls DateTime.FromOADate. Copying that test to every caller would spread the period letters around. Instead I'll add a ToBarDate(int, char Period) extension next to ToDateTime, and have all callers pass the study's ChartPeriod.

TrimTrailingBars divides TradeDate by 86400 to group bars by day. That is wrong for day numbers, so it should compare ToBarDate(period).Date values instead. The last-IDay freshness check should read its stored date with period 'D', which probably needs a look to confirm that file really holds day numbers. A test should check that a day number with 'D' gives the expected calendar date, and that a seconds value with a minute period still matches ToDateTime.